The column-group layout code in the printable formatter is hard to read. Its property getters and its free-space distribution method use meaningless locals such as num, num1 and num2, and one division carries a redundant double cast. Anyone maintaining widths, line counts or height multipliers has to reverse-engineer what each variable means. I want these members to read clearly, with descriptive names and no needless casts. The computed widths, maximum line count, maximum height multiplier and per-column free-space share must stay exactly as they are today.

The width getter starts at minus HConvSpace and, for each CSingleColumn, adds its Width plus HConvSpace, so n columns add only n-1 gaps. Two other getters scan Columns for the largest NbLines and the largest MinHeightMultiply, each starting from 0.0. The distribution method returns when there are no columns. Otherwise it divides FreeSpace by the column count and adds that share to each first cell's Width to set its MinWidth. The logic is fine. The trouble is that every accumulator is called num, num1 or num2, so the intent of each loop is hidden.

I will rename each local after what it holds: width, maxLines with lines, maxMultiply with multiply, and share. I will also drop the (double) cast on Columns.Count. FreeSpace is a double parameter, so dividing it by an int is still floating-point division and the result does not change. I will keep the foreach loops and the 0.0 seeds instead of switching to LINQ Max or Sum. An empty Columns collection must still give 0.0 for the maxima and minus HConvSpace for the width, and LINQ Max would throw on an empty sequence. The early return on zero columns stays, so the division never sees a zero count.

Nothing outside these members needs to change. The same kind of cleanup is happening in the CSV formatter and the data dump code. A test should pin the existing numbers: widths 10 and 20 with spacing 2 give 32, the maxima with empty and non-empty columns, and an even split of free space across first cells.